On the contract form, choosing the labor contract type "续签无固定期限" (an open-ended renewal) and then changing the start date should leave the end date locked. An open-ended contract has no end date, so users must not be able to edit one.

The startDate ValueChanged handler, whose name AvSrIURPbnNxuHokn is unclear, already fills trialEndDate and endDate from the start date. The existing test covers that: for a fixed-term case it expects #8/31/2024# and #2/28/2027#. Nothing yet checks how the handler treats an open-ended renewal. My guess is that it recomputes endDate and leaves it editable whatever laborContractType says, so a user could type an end date that makes no sense. The handler needs to read laborContractType and set endDate.ReadOnly to BooleanEnum.True when the type is "续签无固定期限".

I am extending the existing test rather than adding a separate one, because it already sets up the form and start date. I set laborContractType, fire ValueChanged with sender startDate, and assert endDate.ReadOnly equals BooleanEnum.True. The test then switches contractType to "实习协议" and runs the handler again. It makes me ask whether the lock should be cleared when the type changes back. That part still needs a look.